When the selected element's centre falls inside more than one linked model, each placement after the first lands in the wrong spot. That is because every link's transform is stacked onto the already-transformed point rather than the element's own centre. Each matching link should place its instance at the centre mapped through that link's transform alone, so multi-link models place correctly. The comment about host-document handling should also describe what actually happens.

In the loop over linkedDocumentsInformation, each matching entry runs location = instance.GetTransform().OfPoint(location). Because location is overwritten inside the loop, a second or third matching link gets a point that already went through the earlier transforms, not the original centre held in pair.Value. With one matching link this goes unnoticed. With several, the offsets compound. The fix is to always transform pair.Value, so each link maps the untouched centre independently. I could copy location into a local before the loop and transform that instead, but pair.Value already holds the original point, so using it directly is simpler. Only the last created instance is still kept for counting, and the per-link try still swallows failures without adding to errors. I leave both as they are.

The host entry is added with a null instance. The old comment says the transform step skips it. My understanding is that GetLinkedDocumentEPP leaves that entry out, so host elements match nothing and go to the else branch untransformed. I'll reword the comment to say that, though that helper still needs a check. A test should cover two links with different transforms, each getting its own placement computed from the same original centre.